The crystal cave tests currently start the game screen and feed a meditation value without recreating the headset state that the real device check screen leaves behind. So they don't reflect real play. They also pass even if the engine logs errors during the cave run. The tests should mirror the real flow and fail when errors are logged.

Right now EnterCave starts "GameScreen", waits 3, sets meditation, and presses CallbacksManagerMainScreen.ActCrystalCave. In a real session the device check screen has already started the ThinkGear stream, and the headset reports a signal quality before play begins. Because the tests skip that step, code in the cave that depends on an active stream or a good signal probably runs along a path that never happens in practice. Any errors it raises then go unnoticed, since the tests only assert on game data and win state.

I'll call UnityThinkGear.StartStream() in EnterCave before the scripted steps, and put "signal 0" first. That sets the connection state up front rather than patching each test. I'll also assert that UnityEngine.StandIn.Engine.Errors is empty at the end of both the successful cave test and the white-crystal failure test. That way any logged error fails the run, covering both the win path and the no-win path. It still needs a check whether "signal 0" means good signal in this harness.